Some of the shared dependency-injection types are being renamed from the Selratia prefix to the Colibri prefix: the logger interface, the base class for binding modules, the predicate context and the static entry point. The extension methods on the service collection still use the old names, so any code that calls them with the renamed logger or binding modules will not compile. The public signatures need to take the renamed types, so that programs can register their bindings and loggers through the Microsoft DI integration the same way they do through SimpleInjector.

ServiceCollectionExtensions has four methods that take renamed types. UseSelratiaBindings accepts an ISelratiaLogger and passes it to the SelratiaServiceCollection constructor. Add<TBindings> and Add(bindings) are constrained to SelratiaDiBindings. AddLoggers takes a Func<Type, ISelratiaLogger>. The overload without a logger builds a ConsoleLogger and forwards it. I need to check that ConsoleLogger implements the renamed interface, otherwise that forwarding call will break.

I could leave the old names in place as aliases or forwarding overloads. But the containers, SelratiaServiceCollection and the SimpleInjector container are all moving to IColibriLogger and ColibriDiBindings. Keeping both sets of names would give every method two signatures that mean the same thing. So I am swapping the parameter types directly and keeping the method names, including UseSelratiaBindings and ISelratiaServiceCollection, which callers already use. Behaviour stays the same: Add still calls Bind and returns the collection so calls can be chained, and the duplicate-module warning stays in the container's Bind. AddLoggers still affects the shared object factory, as its comment says.

SelratiaServiceCollection, MicrosoftDependencyInjectionContainer and SimpleInjectorContainer all have to accept the renamed types at the same moment. Both containers also call ColibriDependencyInjection.UseAsServiceLocator. The tests should bind modules derived from ColibriDiBindings and resolve them through the locator. They should also pin down that binding the same class twice logs exactly one warning. A Session-lifestyle module should be checked against the Microsoft container's lifestyle mapping.